The sign-in callback for ZenleVik (and the other connectors' authentication queues) accepts any state that deserializes and names a known application key. The same callback can be processed again, and a state this queue never handed out is treated like a real one as long as the key matches. Each login link should be tied to one sign-in it actually started. Its callback should produce a client at most once, and anything else should yield no client. This keeps the callback tied to a login the app really began.

Right now `RequestLoginUriAsync` serializes an `AuthenticationQueueState` that holds only `Key` and puts it in the `proxyState` parameter. `ProcessRequestAsync` deserializes it, checks for a code, and looks the key up in `Apps`. Nothing records which states were issued. Any well-formed state with a known key passes, any number of times. The key alone cannot tell one login from another, so this is the root of the problem.

My plan is to add a random id to each issued state: a `Guid` string in a new `Request` property. The queue keeps a `ConcurrentDictionary` of outstanding ids, mapped to the application. The callback goes ahead only if `Requests.TryRemove` succeeds, which makes the id single-use in one atomic step even when callbacks arrive concurrently. I use a dictionary keyed by the id, not a set of keys, because several logins for the same application can be pending at once. I am not trying to encode anything more into the state itself, because the check has to run against what this instance handed out. The `Key` lookup in `Apps` stays as it is.

Edge cases. States that predate the new property deserialize with `Request` as "", which is never stored, so they are rejected. The dictionary lives in memory, so ids from before a restart are also rejected. The `TryRemove` sits in the outer condition, ahead of the code check, so a callback with no code still uses up its id. Entries for logins that are never completed stay in the dictionary; that probably deserves a look later. The HubSpot, TimeSolv and DocuWare queues need the same treatment, along with their state records and doc comments. The rest of the connectors probably do too. I'll update the summaries here to say that a state naming no sign-in handed out here returns null.

A test should check several things. A URI from `RequestLoginUriAsync` carries a state with a non-empty `Request`. The first callback with that state and a code produces a client, and a second identical callback returns null. A state with a correct key but an unknown or missing request id returns null. Two pending logins for the same application each succeed once.